Paging through an equipment queue that has no default sort field configured fails. The same happens when printing that queue as a report. Queue 1 for company 3 is one such queue. A queue without a default sort should still page normally, returning an empty page when nothing matches, and the queue report should still come out as a PDF, so users aren't blocked by incomplete queue setup.

The paged queue endpoint, api/equipment/getpagedqueue, probably falls back to the queue's configured default sort field when the request's sort is empty. When the queue has no such field, that fallback is missing and the request fails instead of returning a page. The queue report at Reports/QueueReport likely uses the same path, since the PDF check is being widened to cover queue 1 as well as queue 2. Both places still need a look. The fix should treat a missing default sort as "no extra ordering". Making every queue carry a default field would not cover existing data.

The existing paging test exercises sort, filter and page parameters on a queue that sorts fine. I'll add one assertion that a request for queue 1 of company 3, with empty sort and filter and page 1, returns an empty array rather than an error. The report test should loop over both queues and expect a 200 response with a PDF body.